The resource pool fills and reads its lookup arrays with bare integer indices: status-light materials, error-flag materials, and the fallback entries for factory materials and machine data. Whether a material lands in the right slot depends on each number happening to match the matching enum value, and the error-flag block fills its slots out of order. If anyone reorders or extends those enums, the wrong light or flag can appear with no warning. Each slot should state which enum value it belongs to, and runtime behaviour should stay exactly as it is today.

At the moment the setup code writes statusLightMaterials[0] through [5], and a comment says these follow the eLightColors order of red off/on, yellow off/on, green off/on. The errorFlagMaterials slots are written in the order 1, 5, 6, 4, 2, 0, 3, 7, 8. The comment says the index equals the integer value of eMachineResponseCode and that only slot 4, MATERIAL_COLLISION, gets its own flag. Each getter also ends with a hard-coded [0] fallback after logging an error. The comments there explain that 0 means RED_OFF, UNDEFINED, JUNK or NONE, depending on the array.

The trouble is that all of this meaning lives in comments and in the reader's memory, not in the code. The compiler ties nothing together. Suppose a value is inserted into eMachineResponseCode. Every flag after it silently shifts, and the getters, which presumably index by the enum cast, return the wrong material. The out-of-order error-flag block makes this worst, because checking it means cross-referencing nine numbers against the enum by hand.

My plan is to replace each literal with a cast of the named enum member, such as (int)FactoryConstants.eLightColors.RED_OFF or (int)FactoryConstants.eMachineResponseCode.MATERIAL_COLLISION. The five fallbacks become RED_OFF, UNDEFINED, JUNK, JUNK and NONE. The comments fix the mapping for me. Light colours run RED_OFF, RED_ON, YELLOW_OFF, YELLOW_ON, GREEN_OFF, GREEN_ON. Slot 0 is UNDEFINED and slot 4 is MATERIAL_COLLISION. The remaining response-code slots should become INVALID_OPERATION for 1, OKAY for 2, WRONG_MATERIAL for 3, MACHINE_FULL for 5, MACHINE_OFF for 6, INSUFFICIENT_MATERIAL for 7 and MACHINE_DOWN for 8. I still need to confirm those against the enum definition before I rely on them, because a mismatch here would change which flag shows. I considered switching to an enum-keyed dictionary, or to filling the arrays by looping over Enum.GetValues. Both would change the storage or the lookup paths and widen the change. A cast at each site keeps the arrays and getters as they are and is a pure readability and robustness fix.

Edge cases follow from what stays fixed. The arrays are still sized somewhere else, so adding an enum member still needs someone to check the allocation. Named indices make that mismatch easier to spot, but they do not prevent it. The only slot that loads something other than Err_Undefined is MATERIAL_COLLISION, and it has to keep that distinction. Every other code, OKAY included, keeps the generic flag. The fallbacks must keep returning the same entries as before. That holds only if UNDEFINED, JUNK, NONE and RED_OFF really are 0, which the comments claim and I should verify. The factory-material fallbacks both use eFactoryMaterials.JUNK, even though one reads factoryMaterialMaterials and the other reads factoryMaterials.

Nothing outside this file should need to change, since the signatures and contents stay the same. The comments that still quote "index 0" and "slot 4" stay accurate. I may leave them as they are, because they now restate what the code says.

A test should iterate over every eLightColors and eMachineResponseCode value and assert that the getters return a non-null material. It should assert that MATERIAL_COLLISION gets the collision flag and that the other codes get the generic one. For an out-of-range value, the test should assert that each getter's fallback equals the entry for RED_OFF, UNDEFINED, JUNK or NONE respectively. That pins down the mapping so that a later reorder of an enum is caught.